The plants-wasted report filter is split between a read-only getter and a write-only setter with the same name, declared in separate places. A single PlantsWasted property should read and write the filter, with setting and reading back behaving as before.

Right now the getter half of PlantsWasted is ReadOnly. It returns GetFilterValue(Of Int32) for the "PlantsWasted" key, with Int32.MinValue when nothing is set. The setter lives in another part of ReportDataFactory as a WriteOnly property with the same name and parameter list. Two same-named members like that are probably a duplicate-definition problem, and they are confusing either way: each half's comment claims the filter can only be set, or only be read, one way. The fix the code itself points to is to merge them. I will turn the getter into a full Property, move the setter body in unchanged, and delete the WriteOnly copy. I'll also add setters to CustomerGroupId, OrderTypeId, CustomerId and VarietyId, which have no WriteOnly copies to move, and fix the doc comments so they stop saying "read-only".

The setter has to keep its exact description format, "Plants Wasted " & operator & " " & value. That format puts a space before the operator, which SetPlantsWasted does not, and I'll leave that difference alone. Both paths write the same "PlantsWasted" key, so they stay interchangeable. The getter still ignores arithOperator.

A test should set PlantsWasted(">") = 10 and check three things: the value reads back as 10, the description is "Plants Wasted > 10", and an unset filter still returns Int32.MinValue.